The mission HUD event carries no information. Whoever opens the mission HUD cannot tell the listening screen which mission to show or what to do once the player follows its guide. The request should pass the mission's data and a guide callback along with the event.

Today ShowMissionHUD on GUIGlobalEvent takes no arguments. ShowMissionHUDHandler is parameterless, so a subscriber to OnShowMissionHUD only learns that the HUD should appear. It cannot learn which mission to display. It also has no way to hand control back when the player clicks the guide. I want the raiser to supply both: a UIMissionData and an Action to run for the guide. I'll widen the method and the delegate together so the invocation just forwards them. Other events in this partial class are moving from object callbacks to Action, so I'll use a typed Action here rather than object. That way subscribers can invoke the callback without casting.

Changing the delegate signature breaks every existing subscriber and every caller of ShowMissionHUD. The mission HUD screen's handler and whatever fires the event both still need a look and an update. A subscriber should tolerate a null guideCallBack. A test should check that the data and the callback reach a subscriber unchanged. It should also check that raising the event with no subscriber does nothing.